When I withdraw my offered items from the trade window, every item is cleared from the offer even when my bag refuses some of them, for example when it is full. Those items are simply lost. Any item the bag cannot take should stay on offer so it is not destroyed.

The withdraw handler in UITrade plays the "pick" sound. It then walks itemDic and calls GameManager.AddItem for each entry, ignoring the result, and clears itemDic. AddItem returns whether the bag took the item, so anything it refuses is wiped along with the rest. The fix is to remove only the entries AddItem accepts and leave the others in itemDic, so UpdateUI still shows them on offer.

I could collect the accepted keys in a list and remove them after the loop. Iterating a copy of the dictionary is simpler, because I can then remove from itemDic inside the loop without the enumerator failing. The withdraw in UIDungeon has the same bug and gets the same fix.

A test should fill the bag, offer more than it can hold, withdraw, and check that the refused item is still in the offer and the bag holds only what fit.